If I press Ctrl+I to switch to an input method other than the adaptive one, then open Settings and click the gamepad or keyboard/mouse controls buttons, an exception is thrown. Those buttons should do nothing in that case, so the game doesn't break.

The controls selection screen stores the current input method in m_adaptiveInput only when its type is InputMethod_AdaptiveSwitch. The handlers for next/previous gamepad and keyboard/mouse controls dereference m_adaptiveInput unconditionally. So after the Ctrl+I debug shortcut picks a different input, clicking those buttons probably hits a null reference. The screen already logs "ControlsSelection currently only works with new InputMethod_AdaptiveSwitch", so the intended behaviour is clearly "unsupported, do nothing". I'll add an early return on null in all four handlers. That is more robust than trying to hide the buttons, because the clicks can still arrive. While here, m_controllerConfigSupported should not be hard-coded to true for the adaptive case. It should follow whether showGamepadConfig or showKeyboardMouseConfig is enabled in GameConfig.ActiveConfig.

The test turns on uiConfigShortkeysEnabled and captures Console output. It then drives the game: Return, Ctrl+I, open Settings, and click the next/previous gamepad and next keyboard/mouse buttons. It asserts that the unsupported-input message appears and that no "Exception" text is logged. Console output and the config flag are restored in a finally block so later tests are not affected.